Two GameHud tests fail or pass depending on what ran before them. The objective timer test assumes the timer texts are empty after the writer hides it, but an earlier level may have left text there. The progress test assumes no game message is showing at the start. Both should hold no matter the test order.

The timer test calls Host.Level(), grabs Layer.m_objectiveTimer, shows "EXTRACTION"/"02:00" through a ScreenTimer, then hides it and asserts the title and timer texts are both empty strings. That is the wrong expectation. The writer gives back whatever was in the timer before it took over, and since the HUD layer outlives a single test, an earlier test or level can leave text in m_titleText and m_timerText. So I'll capture the two texts right after Host.Level(), before the writer touches anything, and assert that hiding restores exactly that pair. This pins down the real behaviour, a restore and not a clear, which asserting on empty strings never did.

The progress test has the same kind of leak. InteractionGuiLayer may still have MessageVisible or MessageTimerVisible set from a prior test, and ScreenProgress probably refuses or acts differently when the game's own message is up. Rather than depend on order, I'll set both flags false at the start so the test begins from a known "no game message" state. Resetting the flags in some shared teardown would also work, but fixing each test where it starts is local and makes the precondition plain to a reader.